Errors written by the fallback path in the Helpers code go to a file named like 20240305.log, while other error and maintenance logs are named like 2024-03-05.txt. The Logs screen only picks up the latter, so these errors never appear there. All daily error logs should share one naming scheme.

Right now this fallback builds its file name as local `now.ToString("yyyyMMdd") + ".log"` inside `ERROR_LOGS_FOLDER`. The Logs screen lists that folder by extension and parses each name with the shared date format, so a `.log` file is skipped and its entries never show. I'm moving every writer onto `LogWriter.LOG_FILE_DATE_FORMAT` and `LogWriter.LOG_FILE_EXTENSION`, the same constants the reader parses with. A second copy of the format here would drift again. I'm fully qualifying the names rather than adding a using to this file. The file still follows local time, one file per local day, and the entry text stays the same.

Existing `.log` files stay where they are and remain invisible to the screen. I'm not migrating them. These entries now append into the same daily `.txt` file that `WriteErrorLog` uses, which should be harmless. A test should check two things. First, an error written here lands in `ERROR_LOGS_FOLDER` as `yyyy-MM-dd.txt`. Second, the Logs screen loader groups that file under its date.